Several server-backed test classes each repeat the same few lines. Those lines point the app at the test service, set its data folder, and fetch the key file if it is missing. When that set-up changes, every copy has to change too, and the copies have already started to drift. I want one shared way to do this set-up that every test calls.

Today the Account helper in UnlockAndSettingsTests does the set-up inline. It touches MauiServices.DataFolder and sets LORRARO_SERVICE_URL to server.Url. If img.pss is missing, it downloads the "797e4416329059b2a.pss" package into it and asserts the result is 1. AccountAndSyncTests, ClientTests and ReadAboutNoticeTests do the same in their constructors. Only ClientTests keeps the package name in a constant, so the literal shows up in several places. The server fixture already holds the Url, so it is the natural owner. I'll give ServiceServer a method that does these steps, and give it the package name as a public constant.

In this file the helper just calls that method where the four lines used to be. Nothing else changes, and the key file is still fetched only when it is absent. ClientTests has to switch to the server's constant. While I'm tidying, ReadAboutNoticeTests can drop its copy of Find and its inline settings-row write and use the AppGlobalTests versions instead, which means making those two helpers internal. The existing tests are enough to check that the set-up still works. The unlock and settings tests should still register and verify accounts against the server.